The small key-value store that backs several popups (install cohort, free-gift timer, options, advert settings and index) is hard to work with. It and the one-shot web request it uses carry meaningless names, as do their fields and methods. A line like `m_file.O2219("COHORT", 0d)` says nothing, so every reader must open the class to learn what a call does. I'd like the class, its fields, its methods and the web request class to have names that say what they are: setting and getting doubles and longs, writing, reading, requesting the remote file, refreshing and polling. Behaviour must not change.

The store keeps a `Dictionary<string,object>` of values, a local path, an optional remote path and a name. The double getter and the long getter read a key and pass it through `System.Convert`, so a value stored as a long can still be read as a double, and the reverse. The write method returns early on the web player and otherwise saves the dictionary as JSON to the local path. The read method writes the defaults out if the file is missing. Otherwise it merges the file over the defaults that are already set, so keys absent from the file keep their defaults. `init` records the name, resolves a persistent local path and stores the remote path. It then calls the virtual `setAllDefaultValues`, reads the file, and starts a remote request if a remote path was given. The per-frame poll waits for the request to finish. On success it merges the parsed JSON into the values and writes at once. The request is dropped whether or not it failed, and only the refresh method starts a new one.

None of that needs to change. The trouble is only the names. O2213, O2218, O2219, O2229, O2950, O2956 and the rest say nothing, and the call sites in AdvertList, InstallScreen, FreeGift, OptionsMenu and AdvertPopup are unreadable without jumping into the class. I will rename the class to SimpleFile and the fields to `m_localPath`, `m_remotePath`, `m_values` and `m_name`. The methods become `getDouble`, `setDouble`, `getLong`, `setLong`, `read`, `write`, `requestRemote`, `refresh` and `process`. The request class becomes WebRequest, with `start`, `isDone`, `isError` and `getString`. The call sites also use helpers whose names are equally unclear, O1916 and O2207. Those get readable names too (DebugRunner with `getConfigFolder`, `serverUrl` and `m_appName`, and DeviceId with `getUuid`), so the callers read cleanly end to end.

I could add descriptive wrapper methods and leave the old ones in place, or mark the old ones obsolete. But nothing outside the project depends on these names. Keeping two names for each operation would only add noise. A straight rename across every use is simpler and leaves one vocabulary. The comment on the poll that mentions the refresh method by its old name has to follow the rename.

The risk here is purely mechanical. `WebRequest` is also a type in `System.Net`, so any file that imports that namespace and uses the renamed class would become ambiguous. That probably needs a check across the project. `setAllDefaultValues` is virtual, so subclasses of the store may exist. I need to look for any that already define members called `read`, `write`, `process` or `refresh`, which would now hide or clash. The renamed members are public, so every caller must be updated in the same step. That includes files beyond the ones I listed above.

I must also keep the ordering that callers rely on. InstallScreen and FreeGift set their defaults before `init`, so a missing or unreadable file reads back as the default. InstallScreen depends on a missing cohort reading back as 0. The rename must leave the merge-over-defaults order and the early write on a missing file exactly as they are.

Beyond a clean compile, a test should fix these points. After setting a default and calling `init` with no file present, the file exists and `getDouble` returns the default. A file holding only some keys keeps the defaults for the others. A long set with `setLong` reads back through both `getLong` and `getDouble`. A completed successful remote request merges its keys into the values and persists them. A failed request is cleared and not retried until `refresh` is called.